The launcher's patch list buttons can go stale. When a patch changes state, for example after it finishes downloading, or when the grid reuses a cell for another row, a reused button keeps its old label and click action. A button may say "Download Patch" for a patch that is held locally, or run the wrong action. Each button should always show and do what matches the patch's current local state.

Right now the cell's existing content is taken as a RadButton and reused. The label and Click handler are set only inside the branch that builds a new RadButton. A reused button never gets its label or handler updated, so it keeps whatever it was given at creation. That is probably for a different patch version or an older state of localPatchList. The comment about patches not held locally staying empty also doesn't quite match the later branch that gives a "Download Patch" button, so I need to look at the lines in between to be sure which path a non-local patch takes.

I'll move the label and handler assignment out of the creation branch so it runs for every button, new or reused. Before adding a handler I'll detach both LaunchPatch and DownloadPatch. Removing a handler that isn't attached does nothing in C#, and detaching first keeps repeated refreshes from stacking handlers and firing an action twice. I'll also stop reusing the cell's content for patches not in localPatchList, so that path never picks up an old button.

Tests should cover these cases. After a patch becomes local, a refresh should show "Launch Patch" wired to LaunchPatch. Refreshing more than once should leave a single handler, so one click runs the action once. A patch that isn't local should never inherit a Launch button.